The checkpoint round-trip test in BoundaryTests blocks on the task that ReadCheckpoint returns. It uses .Result and .Wait(), and then unwraps AggregateException to reach the real error. This makes the test harder to read. It also hides which exception type the reader actually raises, because any failure wrapped in an AggregateException would pass the check. The test should await the reader directly and assert that corrupted parts, an unsupported format and a bad pointer each fail with InvalidDataException and the expected message. That way the test pins down the error contract callers see.

Right now CheckpointsPublishReplaceAndReadBack is a synchronous void test. It reads the image with boundary.ReadCheckpoint(root).Result. For the three failure cases it wraps ReadCheckpoint(root).Wait() in Assert.Throws<AggregateException> and checks InnerException.Message. Those cases are a tampered world.bin giving "hash differs", a manifest rewritten to format="2" giving "Unsupported checkpoint format.", and a "current" pointer of "../" plus the first id giving "Invalid checkpoint pointer.". The assertion only constrains the outer wrapper. The inner exception could be any type and the test would still pass as long as the message matched. Blocking on a task inside a test is also a pattern I would rather not have around, since it invites deadlocks if a synchronization context ever appears.

I'll make the test async Task and bring in System.Threading.Tasks. Then I'll await ReadCheckpoint for the happy path. For each failure I'll use await Assert.ThrowsAsync<InvalidDataException> and read Message off the result. ThrowsAsync matches the exact type, so this now requires InvalidDataException itself. I believe the reader throws that for all three cases, because the happy path already expects InvalidDataException from image.GetBytes("world", 1). Still, I should confirm in RuntimeBoundary that the hash mismatch, the format check and the pointer check each throw that exact type and not a subclass or an IOException. If one of them doesn't, the test will show it.

The publish and replace assertions earlier in the method, and the revision, tick and byte checks, stay as they are. Only the way the task is consumed changes. The ordering of the mutations matters and is kept: the part is corrupted first, then the manifest, then the pointer. Each later failure therefore has to be detected before or independent of the earlier corruption, and that ordering is part of what the test pins down.